Some co-op follow-up work breaks once a scene ends at the wrong moment. If a run starts with three players and the goats drop out before the dungeon, the lamb is never placed at the room's door, even after the wait for the missing players runs out. The room-entry guard and room stabilizer, and P3's automatic respawn, stop working in later scenes if a scene ends while they are still running. Players are left stranded or missing. Each of these should work again in the next scene, and the lamb should be placed once the wait ends.

The clearest cause is in DeferredPositionAllPlayers. It waits in 0.25 s steps for the expected players, logs that it is proceeding, then clears _positioningDeferred and calls PositionAllPlayers. The comment says the flag is cleared first so the call passes through the prefix "like any other call". But the prefix is what defers the call. With the flag cleared, it sees a position request while players are still missing and defers it again. So when P3's slot is saved by NewRun but co-op has been switched off, the lamb waits forever. My fix is to make the call first and clear the flag afterwards in a finally block. That lets this one call reach the original method, and the flag still resets even if the call throws. I keep the wait as it is.

The other two failures probably come from the same kind of problem. A guard, stabilizer or respawn routine sets a busy flag, then the scene unloads and its coroutine dies before the flag is reset. The next scene's instance sees the work as already running and skips it. Before I decide, I still need to check how the entrance guard, the room stabilizer and the auto-respawn mark themselves busy. The fix I want is for the state of one scene's interrupted work to be dropped when a new scene or manager starts. I would rather not add timeouts on top of stale flags.

The edge cases follow from the tests. In the first one, co-op comes back on after the dungeon, and the next scene's manager takes up P3's saved slot. That step must not throw or trip over leftover deferral state. In the second, the entrance guard and stabilizer are both interrupted together. Afterwards, P2 jumping out of the level near the door must be put back at the door offset, and P3 caught in a hit must be brought to the door's left. In the third, the interruption happens twice in a row, and P3 must still respawn so the slots read 0, 1 and 2.

The test host also needs to reset between tests. Saved extra slots from one test should not leak into the next. Starting a co-op manager with co-op off, stepping once and resetting the loop should make it forget them.

The tests should fix the final positions and slot lists after the stated times: 16 s for the lamb, and 2.5 s and 1.5 s for the two guards. They should not depend on how the guards schedule their work internally.